Two test suites each carry their own copy of the code that simulates a finger pressing a ring icon, dragging it across world points and lifting it. The copies already differ slightly, so tests do not drive the ring menu the same way. One shared way to perform this gesture is wanted, so future fixes land in one place.

Today the private Sweep and Drag helpers each build a PointerEventData at the icon's transform position and fire pointerDown. For every world point they convert to screen space, update delta and position, fire a drag and advance one frame of 1/30 s. Then they fire pointerUp. The one difference is at the end: Drag advances a frame after lifting, and Sweep does not, going straight into its Player.Run(0.5f). I'll move the gesture into a public static method on TestGame, which is already the shared test utility class. It takes a SectorButtonController rather than an index, so callers that look icons up through SectorMenuController.Instance.Icons and callers that already hold an icon can both use it.

The helper keeps Drag's trailing frame after pointerUp, so the release is processed before the caller continues. That leaves Drag unchanged. Sweep gains one extra 1/30 s frame ahead of its half-second run. This probably has no effect, but the sweep tests still need a look to confirm their timing assertions hold. Both old gesture sequences shrink to a single call, with Sweep keeping its Player.Run(0.5f) after it. Their existing tests should pass unchanged, which pins down that the shared gesture behaves like the old copies.